The nested template builder classes inside DeviceSettingsPage are named with opaque two-letter identifiers like bk, bl and bm. The same goes for similar helpers on other pages. This makes the page code hard to read, review and maintain, because nobody can tell which class builds the interval, buzzer or range options. These classes should carry descriptive names that match what they build, and behaviour should stay exactly the same.

In the constructor, DeviceSettingsPage fills intervalOptions, buzzerOptions and rangeOptions from DataTemplates. Those templates create instances of the private nested partial classes bk, bl and bm and call LoadDataTemplate on them. bl and bm also receive parentValues holding the page. Each of these classes is a partial class, and bm's parts are spread across two files. So renaming one in only one place would break the build, or quietly produce two unrelated partial classes. I'll rename them to IntervalOptionsTemplate, BuzzerOptionsTemplate and RangeOptionsTemplate, following the existing PressureUnitOptionsTemplate naming. I'll apply each rename to every partial declaration and to every constructor call.

A plain rename is better than merging the partials into one file, because it keeps the change mechanical and limits risk. The same cleanup applies elsewhere: bv becomes ColorSchemeOptionsTemplate, and bg on DeviceCalibrationPage becomes CalibrationCellTemplate. I still need to search for any remaining references to the old names, including in files I haven't opened. No runtime behaviour changes, so a clean build is the main check. A quick smoke test that each options section still renders would confirm it.